Every script that plays a sound or touches the music state reaches the audio singletons through the long generic form, SingletonMonoBehaviour<AudioManager>.Instance or SingletonMonoBehaviour<AudioPlayer>.Instance. This is noisy, hard to scan in already dense gameplay code, and easy to write inconsistently. I want all calls to the audio manager and audio player to use the plain, short form through the class itself, across the whole project. Sounds, BGM fades, pause muting and play flags must behave exactly as they do now.

Right now Player_A calls SingletonMonoBehaviour<AudioManager>.Instance for the tap sound "neko01", the goal sound "Goal", the "wing" sound, and for setting isPlay in OnBecameVisible. At start it also calls SingletonMonoBehaviour<AudioPlayer>.Instance.InitBGM and then plays "neko07". The same long prefix appears in Goal, ClearChar, Coin, StopButton, the tutorial scripts and many others. Inside AudioPlayer it appears on nearly every line of the pause, fade-out and scene-music logic. Nothing is broken. The cost is readability and repetition.

AudioPlayer is declared as SingletonMonoBehaviour<AudioPlayer>, so its static Instance can already be reached as AudioPlayer.Instance. C# resolves a static member named through a derived class to the same member on the generic base. AudioManager is probably built the same way, and I need to check that before relying on it. If so, I can simply rewrite each call site to AudioManager.Instance and AudioPlayer.Instance. There are other options, such as caching the instance in a field per script or adding a forwarding property on each class. Both would add state or members for no gain, and a cached field would also change when the lookup happens. Rewriting the call sites keeps the lookup timing and the lazy-find behaviour of Instance exactly as they are.

The conditions around each call stay as they are: the layer raycast with the goal and timeScale checks, and the exact float comparison against FormerPosition. So do the ordering of InitBGM before PlaySE and the fade arithmetic in AudioPlayer. The rewrite has to reach every script that uses the long form, including files not yet opened. Afterwards a search for the old prefix should come back empty. The project should compile cleanly, and a quick play-through should still give the tap, goal, pause and fade-out audio as before.